Two local variable names in this plugin code are misleading. The writer that saves the channel mapping file is called as if it handled a JSON repository, and the assembly used to read the plugin version has an unrelated interop name. Rename both so they describe what they hold, with behaviour unchanged.

In the save routine, a StreamWriter opened on sFichier writes one line per channel in liste_chaines. Each line is the second subitem's text, a semicolon, then the item's text. Items whose subitem reads "rien pour l'instant" are skipped. The writer is named objRepJson, but the output is a plain semicolon-separated mapping, not JSON, so the name misleads anyone reading or extending it. I'm renaming it swMapping, with the sw prefix for StreamWriter and a name that matches the content. Likewise, Version_Plugin gets the executing assembly into interopEntityAssembly, which has nothing to do with interop entities. oAssembly fits the o prefix already used for oFileInfo.

This is a pure rename inside each method. Every use (WriteLine, Close, the null assignment, GetName().Version) has to be updated together. Neither variable leaves its method, so no other code should be affected. No behaviour changes, so the existing output format and version string are what to check. A quick save can confirm the file contents are identical.